The DAL code that builds and updates EquivEscalaoSIGE3Escalo items no longer compiles. The entity's property was renamed from EscalaoGalmelio to EscalaoInovar. Both the insert path and the update path need to set the renamed property, so that saving escalão equivalences works again.

Two methods in the DALIDENT namespace build an EquivEscalaoSIGE3Escalo from their parameters. One creates a new item. The other fills an existing one, setting Pk_EquivEscalaoSIGE3Escaloes so the row is overwritten. Both assign item.EscalaoGalmelio. The entity now probably exposes that column as EscalaoInovar, so those assignments point at a member that no longer exists. I will change only the property being set, and I will keep the method parameter named EscalaoGalmelio. Renaming the parameter would ripple into every caller, and callers may pass it by name. I still need to search the rest of the project for other reads or writes of EscalaoGalmelio, such as select projections, grids or mappings, and update them the same way.

A test should insert an item through each path and read it back. It should confirm that the value passed as EscalaoGalmelio lands in EscalaoInovar, and that the other fields, IDEscalaoSIGE3, EscalaoSIGE3 and CreatedOn, are still saved.